In the documents view, when the selected detail goes away, its preview is never released. This happens when the selection moves to another document, when the selection is cleared, or when a reload no longer finds the row. Each discarded preview keeps whatever resources it holds, and these build up as the user clicks through documents. Previews should be released once nothing shows them. A preview still shared with a fresh detail for the same document must stay alive.

Right now every path that replaces or clears `SelectedDocument` just overwrites the property. This covers the reload path when `keepId` isn't found, `OnSelectedRowChanged` with a null value outside `_reloading`, a row whose document `_documents.Get` no longer returns, and the normal swap to a new `DocumentDetailViewModel`. The old detail's `Preview` is dropped with nothing disposing it. The one case that must not dispose is when the new detail is built for the same id. There the existing `Preview` is handed to the constructor so it carries over, and disposing it would break the new detail.

I'll add a small helper that disposes the current preview (null-safe on both the detail and its preview) and then nulls the property. The three clearing paths will use it. For the swap path I'll compute the shared preview first, and only dispose the old one when nothing is shared. Doing the dispose in a generic `OnSelectedDocumentChanged` hook is tempting, but it would need to know whether the old preview was passed on, so the explicit choice at the call site is clearer. I still need to check whether `DocumentDetailViewModel` or the preview disposes itself elsewhere, to avoid a double dispose. Tests should cover three things: switching between two documents disposes the first preview, reselecting the same id during a reload keeps the same preview instance undisposed, and clearing the selection disposes it.